The PDF generation page hands whatever `urlToConvert` it receives straight to the HTML-to-PDF renderer. That includes relative paths, non-web schemes, and addresses on this machine or the local network. The page is meant only for turning public web pages into PDFs. Any other URL should be refused with a clear message before any file is written to the Pdf folder. That message should begin "The URL must be an http or https address outside the local network." A local name such as localhost and a relative path such as `Pdf/a.pdf` should both be refused.

Today `GeneratePDF` already checks that `fileName` points inside the Pdf folder and throws an `ArgumentException` if it does not. The catch block writes the exception's message and stack trace to the response, so a test can match on the start of the body. The URL, by contrast, goes unchecked into `Winnovative.HtmlToPdfElement`. The renderer runs on this server, so whatever the caller names, it fetches from here. I want a second guard right after the file-name check that throws an `ArgumentException` for `urlToConvert` in the same style. That way the existing catch reports it, and no document is created.

A string test on the URL's prefix or a comparison of the host against "localhost" would not be enough, because what matters is where the name resolves. So I parse with `Uri.TryCreate` as absolute, which rules out relative paths like `Pdf/a.pdf`, and require the http or https scheme. Then a helper resolves `url.DnsSafeHost` with `Dns.GetHostAddresses` and checks every address. The address is refused if it is any of these:
- loopback
- an IPv6 link-local, site-local or unspecified address
- an IPv6 address in fc00::/7
- an IPv4 address in 0/8, 10/8, 172.16/12, 192.168/16 or 169.254/16

IPv4-mapped IPv6 addresses are mapped back first so they hit the IPv4 rules. If resolution throws a `SocketException`, I treat the host as not local. The renderer cannot fetch a name that does not resolve here either, so the conversion simply fails later. I then pass `url.AbsoluteUri` to the renderer rather than the raw string, so it uses exactly what was validated.

The test should post `http://localhost/` and the relative `Pdf/a.pdf` with a valid file name. It should assert that the body starts with the new message and that `y.pdf` does not appear in the Pdf folder. The existing file-name assertions stay in the same test.